When a component's height changes while it is being loaded from a stream, a bottom-anchored component has its top shifted anyway. This makes loaded layouts drift. Height should behave like width: apply no anchor shift during loading, so stored positions come back exactly as saved.

SetHeight currently runs AnchorAdjustAll when the new value differs from FHeight. Then, if VAnchor is anvBottom, it moves FTop by the height difference so the bottom edge stays put. That happens even while the component is loading. The doc comment says so outright: the bottom-anchor shift "is not skipped while loading". The comment says SetHeight is the same as SetWidth for the vertical axis, and it says the skip is missing here. That suggests SetWidth already guards its right-anchor shift with the loading flag. During streaming, Top is probably restored independently of Height. Shifting it again when Height arrives moves the component away from its saved position, depending on the order the properties load in.

The fix is to also test for rcsLoading in ControlStyle on the anvBottom branch, and to reword the comment to say the shift is also skipped. I will keep AnchorAdjustAll unconditional, since the SetWidth wording suggests only the anchor shift is gated. I still need to check that this really mirrors SetWidth. A test should load a bottom-anchored component and check that its Top is unchanged. It should also check that a runtime height change still keeps the bottom edge fixed.